Stamping with a UKey when the page list matches no page of the document should fail and leave the caller's PDF byte-for-byte as it was, as the certificate-file path is expected to. The UKey tests should pin this, and the pull-out test's comment is out of date.

The UKey stamping test signs once, checks the single signature position and verifies it with BouncyCastle, then calls UninitUKey. Nothing checks what DoStampToFileByUKey does when the page list selects nothing. I'll keep the UKey session open and read the signed file's bytes. Then I'll write parameters with the page list "5" and one stamp. That page probably lies past the end of this document. I'll assert a return of 0 and unchanged bytes. The non-UKey tests get the same check. I still need to look at whether the UKey path already writes nothing in that case.

The pull-out test's comment says the pull-out progress message can be sent, merged or lost. The writer now clears the buffer under its lock and pulses, so a message set meanwhile waits instead of overwriting. The assertion still reads StamperManager.bUkeyPullout, so I'll reduce the comment to saying the listener thread's flag tells the cause.